When authentication or an access-token refresh fails, the unsuccessful response carries a flag named `shouldRetry`. That name tells callers what to do instead of saying what went wrong, and it invites misreading: a caller cannot tell from it whether the server refused the credentials or was never reached. The flag should describe the cause, a transport or network failure versus a rejection from the service. Callers can then decide for themselves how to react, and the code and comments around sign-in will read correctly. Behaviour should not change: the same cases keep the same true/false value.

Both the sign-in method and the refresh method in this service proxy build their failures through `AuthenticationResponse.CreateUnsuccessful(shouldRetry: ...)`. A non-success HTTP status, or a body with an empty `AccessToken`, yields false. In the refresh path a non-success status also raises `SessionExpired` first. Any exception that `IsCatchableExceptionType` accepts is logged and yields true. The comments already explain the split in terms of cause: a refused credential versus a server that never answered. Only the parameter name frames it as advice to the caller.

That framing is the problem. Whether to retry is a policy decision that belongs to the caller, and "should retry" hides the fact the caller actually needs, namely that the failure was at the transport level. Renaming the argument to `isNetworkError` makes each call site state what happened. The values stay exactly as they are: false for refused credentials and empty tokens, true from the catch blocks. I prefer a rename over a richer status type because the existing two-way split already matches every branch here, and a rename keeps the behaviour identical.

One branch fits the new name poorly. The comment before the token assignment says that if `ReadJwtToken` throws on a malformed token, the new tokens are kept anyway and the catch block reports the failure. Under the new name that case would be labelled a network error even though the server did answer. I update the comment so it states accurately what the code does. Whether that branch should report differently still needs a look. I don't want the new name to make that case look correct when it isn't clearly so.

The parameter itself lives on `AuthenticationResponse.CreateUnsuccessful`, so that factory, and probably the property it sets, has to be renamed as well, or these named-argument calls will not compile. Every consumer that reads the old property needs to be found and renamed, and its logic checked to see whether it treated the flag as a retry instruction. Every comment in this file that mentions the old name has to change with the calls, or the comments will contradict the code. The `GetAsync` call sites elsewhere are changing in the same pass, but that is a separate concern from this flag.

A test should pin down the mapping per branch. A non-success status from the auth endpoint gives an unsuccessful response with the network flag false. An empty access token gives false in both methods. A refresh with a non-success status raises `SessionExpired` and gives false. A thrown catchable exception gives true and logs, while a non-catchable exception propagates unchanged. A successful sign-in should still store both tokens.